When the calibration screen is shown a second time after calibration already passed, for example after it was hidden before the scene changed, passing calibration again never starts the match. Re-showing calibration should behave like the first time, so the player can actually get into gameplay.

CalibrationScreen resets its state when it is shown again: it sets calibratedFrames back to zero and calibrationPassed back to false. It does not reset changeScreenStarted. That flag is probably set once the screen begins moving toward the next scene after a pass. If the screen is deactivated before the load happens, the flag stays true. On the next activation, a fresh pass then sees that a screen change is already "started" and never loads Gameplay_Scene. The fix is to clear changeScreenStarted in the same reset block as the other two fields. Keeping all per-showing state in one place is simpler than special-casing the deactivation path. It also covers any other route by which the flag could outlive a showing.

I am adding a test for this. It activates calibration, runs 155 frames, and feeds a tracked skeleton at 2f. It then runs 45 frames and deactivates the root before the change completes. After 90 more frames it asserts that loadedLevels is still empty. It reactivates, repeats the feed, runs 135 frames, and expects exactly one load of Gameplay_Scene. The empty check also rules out a late load left over from the first pass.